In MarkerSnapshotPreview5, the private helper that draws unpacked markups into the markups drawer has a meaningless name, `ddr`. The same kind of cryptic name shows up elsewhere in the codebase. The method should get a name that says what it does, so the preview's markup-rendering path can be read and maintained without tracing the body. Behaviour must not change.

Right now the preview checks whether `markupsUnpacked` has any entries. If it does, it makes `markupsDrawer` visible and calls `Refresh` with a lambda, and that lambda calls `ddr(markupsUnpacked)`. The `ddr` method takes a `List<markup.IRawData>`, guards against null, and calls `GetDrawbleMarkup()` on each item. From the body, its job is to add the drawable markups to the drawer. The name `ddr` says none of that, so anyone reading the Refresh call has to open the method to learn what it does. I am renaming it to `AddMarkups`, which matches the intent and fits the "Markups" section comment above it.

This is a pure rename. The signature and body stay the same, and so does the null check. The method is private, so the only caller I expect is the Refresh lambda in this class, but I still need to search for any other reference before renaming. No new test is needed, because the refactor only has to compile and leave markup rendering unchanged.